In the deck-to-division tutorial class, the card-detection methods use throwaway locals such as `flag`, `num` and `num2`. That makes the tutorial step conditions hard to read and review. The checks should read clearly and keep exactly the same behavior.

DetectFirstCard stores the result of GetEqtLine().HasGroupOnLeftSideOneUnder() in a bool called `flag` and then tests it. The variable is used once, so the call can go straight into the if condition. DetectThirdCard puts CountGroupMultOnRightSide() and CountGroupMultWithGauffreOnRightSide() into `num` and `num2` and then checks `num == 2 && num2 == 0`. Here I keep the locals, because the condition reads better with names, and rename them nbGroupMult and nbGroupMultWithGauffre to match the methods they come from.

This is purely a readability cleanup. Both count calls still run in the same order before the comparison. The condition keeps its values and operators, and the code after it (Clear(), setting m_ThirdCardOK) is untouched. No other file should need changes. A behavioral test would only confirm that the third card is accepted when there are exactly two mult groups and none of them has a gauffre.